The two private helpers that write values under HKEY_LOCAL_MACHINE are named SetLocalMachineMachineRegistryKeyValue, with "Machine" doubled. The stutter makes the name read like a typo and is awkward to find when searching for the registry helpers. The calls that set the lock-screen image path, slideshow flag and image status go through these helpers. I want the duplicated word gone from the name, both overloads kept consistent, and every call updated, with no change in what gets written to the registry.

There are two private static overloads named SetLocalMachineMachineRegistryKeyValue. One takes a key path, a value name and an object value. The other also takes a RegistryValueKind. Both open the subkey under Registry.LocalMachine with write access. The lock-screen setup calls them three times inside a try block whose catch ignores any exception: once for LockScreenImagePath with ImageFilePath_LoginScreen, and once each for SlideshowEnabled and LockScreenImageStatus, both as DWord value 1. The doubled word in the name has no purpose. Nearby helpers return string.Empty, probably getters, and they read more cleanly, so this pair stands out.

I'll rename both overloads to SetLocalMachineRegistryKeyValue and point the three call sites at the new name. A pure rename leaves the bodies, parameters and registry writes exactly as they are. Both methods are private, so nothing outside the class can be calling them, and the compiler will catch any call I miss. Both overloads must get the same name so that overload resolution still picks the DWord version for the integer writes and the untyped version for the path string. Renaming only one would split them into two unrelated methods. Before settling on the name, I'll check that the class has no existing method called SetLocalMachineRegistryKeyValue with a clashing signature.

No behaviour changes, so there is little to test beyond a clean build. If a test is added, it should confirm that the lock-screen setup still writes the same three values under the PersonalizationCSP key with the same kinds: a string path and two DWords set to 1.